The test helpers each build their own copy of the same scaffolding. The document-area helper sets up its own host window, tab control, diary data and login. Several helpers also run their own polling timer to answer modal boxes, and each reads the message-box text by reflection on its own. Logging in as Admin is written out in three places. These copies can drift apart, so tests that use different helpers may not run against the same main-window setup. I want one shared way to open the document area, log in, and answer modal dialogs, used by every helper.

Right now Desk.Open guards on a private host form. It creates a DiaryBEDO with a timer and makes a Crownwood TabControl docked in a 1400 by 880 form. It wraps that control in a TabController and a DisplayForm, and hooks Documents.OnItemCollectionAdd so each added Document is shown. Then it fills in LoginForm1 inside Dialogs.Answering. Screens.LogIn logs in the same way, and Workspace.Ready fills in LoginForm1 without Dialogs.Answering. Desk.Answer, Workspace.Filling and Screens.Typing each start a 100 ms timer that scans Application.OpenForms for modal forms. Answer and Filling also read the private msgbox_text field by reflection.

I'll make Desk a thin layer over Workspace, since Workspace already owns the main-window setup. Open will guard on Tabs being set and call Workspace.Open. It takes the TabController from Workspace, then logs in as Admin through one shared login helper in Dialogs, which moves out of Screens. I still need to check that Workspace.Open sets up everything the old code did: the diary data and timer, DisplayForms, and the handler that shows each added document. Otherwise the Contact2020 tests will quietly lose their tabs.

For dialogs, Dialogs gets one routine that runs an action while a timer hands each open modal form to a callback, plus one accessor for the message text. Answer keeps its behaviour: it records the type name plus any message text and sets the DialogResult. Filling tells message boxes apart by whether they have text instead of by the "MessageBoxForm" type name. That is probably the same set, but I'll confirm no other modal form exposes msgbox_text. Typing used to stop its timer after the first box. It now needs a flag so it types only once while the shared timer keeps ticking. The old Answering closed message boxes with Close. Whatever takes its place in the login path should still dismiss a box raised during login.

The tests should show three things. Desk.Open can be called twice and still gives one TabController. Documents added after login appear as tabs. Answer still returns names like the message-box class with its text, and the existing Contact2020 and Filling tests pass unchanged.